Three bugs in the game screen's parent class need fixing.

First, if a connect started during a room change fails, the game errors out instead of offering to retry. Second, when a chat message comes from someone who is not in the friend list, the sender shows up under the wrong name (or no name at all). Third, the "membership required" prompt on the change-desk button leaves the GUI layout broken.

Each should behave sensibly instead.

The connect-failure handler sets ReConnectObject.active to false before showing the retry question, and sets it back to true in the OK callback. The comment there claims the object always exists because OnConnectionLost creates it. That is not true when a connect starts during a room change, so the reference is null and the handler throws. I am guarding both accesses with a null check rather than creating the object on the spot. Creating it would show reconnect UI in a flow that never had it. The rest of the callback is unchanged: resetting ReConnectTime, setting LostConnectType to 1, and calling ConnectRoom.

The nickname lookup reuses nickname to hold each friend's login name inside the loop. When no friend matches, it keeps the last friend's login name, and with an empty list it stays empty. I am initializing nickname to logname and comparing against a separate friendLogin local. A match still swaps in userNick; otherwise the sender's own login name is shown.

In the change-desk branch, the non-member path returns early from inside a GUI group. That skips the matching GUI.EndGroup and unbalances the group stack, so I am calling GUI.EndGroup() before that return. I still need to check that this return really sits inside exactly one open group.

Tests should cover:
- a failed connect with ReConnectObject null
- a message from a non-friend, with an empty and a non-empty list
- clicking change desk as a non-member without layout errors